Callers of GetSharingAccessLinksForDescendants on the repository interface must always pass a CancellationToken, even when they have none to pass. Other repository methods are being relaxed so the token can be left out. This one should allow the same, so the interface stays consistent and call sites stay simpler.

Today GetSharingAccessLinksForDescendants takes tenantId, rootObjectsIds and a required CancellationToken, followed by an optional linkTypes list defaulting to null. A caller with no token has to write CancellationToken.None or default explicitly. The sibling interfaces are getting the same treatment on methods such as GetSpecificGroups, GetSharePointObjectByIdAsync and EnsureSite. I want to give the token a default here too. Since linkTypes already comes after it and is optional, adding "= default" is legal C# and keeps the parameter order. That means existing positional and named calls keep compiling.

I'm leaving GetSharingAccessLinksOnSites and the orphaned-user and orphaned-group methods alone for now. The implementing repository class probably needs to match the new default, so it is worth a look, because defaults on the interface only apply when calling through the interface. A test should check that calling the method without a token still works, and that a call passing linkTypes by name still binds correctly.